Actions queued while the background execution thread is finishing can be lost: they sit in the queue and never run, because nothing starts a new thread for them. Every enqueued action should reliably run, however the timing of enqueueing and the thread's exit overlaps.

Right now ExecutionLoop keeps dequeuing and invoking while ActionQueue.Count > 0. Once the queue looks empty, it leaves the loop and sets ExecutionThread to null outside LockObject. The existing comment already admits Enqueue can still see the finishing thread as running. If an item arrives after the last empty check but before ExecutionThread is cleared, Enqueue probably treats the thread as alive and starts no new one. The loop has already exited, so the item is stranded. Enqueue's exact check still needs a look.

Clearing ExecutionThread under the lock after the loop is not enough, because the gap between the count check and the clear stays open. Holding the lock across the whole loop would block Enqueue during every invocation, and it risks deadlock if an action enqueues more work. So I put only the empty check and the clearing together under LockObject, and invoke outside it. Dequeue still runs outside the lock while Enqueue may be adding items, so I need to confirm the queue tolerates that or guard the dequeue too. A test should enqueue from several threads while the loop drains, and assert that every action runs exactly once.